The licensing helper in DravoTec.WinForms.Internal is hard to read and maintain. It refers to its provider type, key-lookup method and extra-data accessor through unclear one-letter names, while the rest of the library is moving to descriptive, interface-based names. I want this code to use the same meaningful names, so it stays consistent and reviewable, with its behaviour exactly unchanged.

The code now casts the incoming provider with `as l`. It asks that object for the key through `userKeyProvider.a(type, ticket, ref error)` and reads the license's extra text through `license.s()`, called several times in the checks. None of these names says what it is. Other parts of the library are being renamed to match: chart painting now reads `((ILicense)chart.License).Extra` and `.Message`, and `GetRuntimeFlags`. So here I'll use `ILicenseProvider` as the provider type, `GetLicenseKey` for the key lookup, and `((ILicense)license).Extra` for the extra text. The explicit cast matches how the other call sites reach these members, which suggests `ILicense` is implemented explicitly. I'm not adding a wrapper property on the license class because the other files don't do that either.

The conditions and comparisons themselves must stay exactly as they are, including the null tests before `IndexOf`. The `as` cast still gives null for providers that don't implement the interface. `ReadLicenseKey` changes its parameter type, so every caller still needs a look to confirm it passes an `ILicenseProvider`. A test should pin down that the same inputs produce the same result as before: the same returned license or null, and the same error flags. Beyond that, the build itself shows whether any reference to the old names is left.